When a query uses an insurance rates table, the rates are matched on the record's Insurance_GUID, while the Insurance table itself is matched on Insurance2_GUID. As a result, rates and price lists can come from a different insurer than the one reported. Both joins should use the same insurer.

When insuranceTable is non-empty, the code builds leftjoinInsurance from three joins. The first brings in the rates table, aliased InsuranceRates, on RecordTextView.Insurance_GUID. The second joins Pricelist PLI through InsuranceRates.PriceList_GUID. The third joins Insurance on RecordTextView.Insurance2_GUID. The existing comment admits this mismatch. So whenever a record's Insurance_GUID and Insurance2_GUID differ, the query mixes two insurers: name and details from one, rates and price list from the other.

I could move the Insurance join to Insurance_GUID instead. But the comment states that this definition matches the Insurance table on Insurance2_GUID, so I'm treating Insurance2_GUID as the intended key. I'll change only the rates join's RecordTextView column and update the comment to say both joins agree. The PLI join follows InsuranceRates, so it needs no change.

Edge cases: a record with a null Insurance2_GUID now gets no rates at all, even if Insurance_GUID is set. I should probably check whether other query builders still join rates on Insurance_GUID. A test should use a record whose two GUIDs differ and assert that the rates and price list come from the Insurance2 insurer.